The test helpers that build scene hierarchies by slash-separated path, and that set private fields by reflection, are copied across several test classes and scene builders, and the copies have drifted slightly apart. The test world setup should use one shared version, so hierarchy-building behaves the same in every test and fixes land in one place.

TestWorld has its own private static Child that splits a path on '/', reuses any existing child found with Find, and otherwise creates a GameObject and attaches it with transform.parent = current. SaveDataTest has a near-identical copy that uses SetParent(current, false), plus its own Set. ServiceScene and EconomyScene callers use yet more copies. The parenting call differs: assigning parent keeps world position while SetParent with false keeps local position. For fresh objects under untransformed roots like "UI" and "AllInteriors" the result should be the same, but I still need to check which form the shared helper uses and whether any caller parents under a moved transform.

I'll delete TestWorld's private Child and point the UI root loop, the PopupBackgroundImage texture path and the Playerhouse_Terrain rooms path at the shared Child, rather than merely making the local copy match. TestWorld's public Set stays here for now. It may have outside callers, which need a look before folding it in. Existing tests should pin the behaviour down. Calling Child twice with overlapping paths must reuse nodes instead of duplicating them, and the UITexture must end up on the deepest "Image" node.